The edge-type row in the job item options cannot be built from a framework type reference and an article variable. Its Test button and its pick-from-database action also have nothing on the interface thread to do the work. The row should be constructible the same way as the other framework option rows. Test should refresh the construction and have the kernel test the edge type on the framework. Picking from the database should set the variable's article and show it. The kernel calls in this row should use the same wrapper as the sibling rows.

Right now the edge-type row has an open action. DoOpen refreshes the construction and calls EditFrameworkTypeReference through GlobalFunctions. The row has a test button but no constructor of its own that takes the framework, the type reference, the row type, the parent list and a variable expression. There is also no method for the BeginInvoke callbacks from Test and PickFromDb to land on. The sibling infill rows are moving their kernel calls from GlobalFunctions to Module1, and they are gaining similar Do… methods that the MFCallBack delegates target. This row should follow the same pattern, so the UI handler returns first and the kernel work runs later on the interface thread.

I'm adding a constructor that passes everything to the HN_JobItemOptionRow base, with null in the slot between the parent list and the expression. I'm probably not going to store anything extra, since the base already exposes ConstrFramework, FrameworkTypeRef and VarExpr. DoTest calls UpdateConstruction before Module1.TestFrameworkTypeReference, so the kernel tests against current data, the same ordering DoOpen uses. DoPickFromDb hands VarExpr to Module1.PickArticleFromDb and then calls UpdateData so the row shows the new article. This mirrors the infill article row. I'm also switching DoOpen's two calls to Module1 for consistency. I'm not calling the kernel directly from the click handler, because the other rows deliberately defer through BeginInvoke.

I still need to check that the base constructor accepts null for that parameter. I also need to check that the Test and PickFromDb handlers really build MFCallBack delegates pointing at these methods. A test should confirm that a pick updates the displayed article. It should also confirm that Test sees edits made before it was pressed, that is, the construction is refreshed first.